Callers of SJList want to set a header by passing column titles straight to SetHeader, as separate arguments, without building a string array first. They also want to call RestoreFocused with no argument in the common case where redraw need not be suppressed. Today both calls fail to compile.

SetHeader takes a plain String array, so every caller has to wrap its titles in an array literal. RestoreFocused requires its SuppressRedraw Boolean even though most callers would pass False. Call sites written as SetHeader("Name", "Size") or as a bare RestoreFocused() do not compile. Adding overloads would work, but it duplicates entry points for what is only a signature convenience. I will mark HeaderRow as ParamArray and make SuppressRedraw Optional with a default of False.

Existing callers that pass an array to SetHeader keep working, because a ParamArray still accepts an array. A call with no titles now compiles and passes an empty array. That case still needs a look: I need to check how the body treats it after mvarHeaderRow.Cells.Clear() with UseHeaderRow set True. Tests should pin down two things: that separate-argument and array forms of SetHeader build the same header, and that RestoreFocused() behaves exactly like RestoreFocused(False).